When a full update is announced through the what's-new document, the registration key code and confirmation value in that document are lost. Whatever runs after the check never receives them. They should travel with the rest of the newest-version details so later steps can use and save them.

In the what's-new path, the checker fills `newestVersionInfo` from `whatsNew` with four things: `IsFullUpdate`, `NewestVersion`, `WhatsNewText`, and `Mode = UpdateMode.ManualNotify`. It never copies `RegKeyCode` or `Confirm`. Later code reads from `newestVersionInfo`; `Configs.WriteDownloadCompleteInfo` takes a `regKeyCode` and a `confirm` and writes them to the settings file. So those values probably reach the settings as empty. The simplest fix is to copy both fields in the same block as the other what's-new fields. Reading `whatsNew` again further downstream is the other option, but it would scatter the source of truth when this one object already carries the rest. If the document omits the values, null is copied, which is no worse than now. I still need to check that the `whatsNew` type and the `newestVersionInfo` type both expose these properties.

While I'm here, I'll drop the explicit `= null` on the `updateParameter` field. It is redundant, and removing it changes no behaviour.

A test should run a full update from a what's-new document that carries a key code and a confirm value. After the download completes, it should check that the saved settings hold those same values.